When the desktop client cannot reach the lookup web service, Find, selecting a result and registering an account number throw instead of saying why. The button stays disabled and the title stuck. Each should show the failure reason and leave the form usable again.

Today the three handlers build a Lookup client and call ByPostCode, the address lookup on selection, or FindAccountNo with nothing to catch a network error or timeout. So an exception skips the resets at the end of the Find handler, which an existing comment already admits. I plan to wrap each call in a try/catch that puts the exception message in lblAddress or lblError, so the trailing resets of button, title and cursor still run. In the selection path the cursor has to be set back by hand in the catch. On registration the catch must leave AccountNo untouched.

To test this, the service address has to point at an unreachable port at runtime. The test helper only knows how to save AccountNo, so I am pulling that into a general Setting/Save pair keyed by name, and I keep AccountNo as a thin wrapper over it. The test should assert that the "Connection refused" text appears, the default cursor is back, btnFind and the save button are enabled, the title is restored, and AccountNo stays empty. It must put the original address back in a finally block.